The admin news edit page's code-behind is hard to read and partly misleading. Booleans are compared to `true`, and values that are already strings get `.ToString()` called on them. `LoadInfo` builds an `MNews` object that is thrown away at once. One comment says the click-count parse throws on bad input, but the code actually falls back to 0.

I'd like this page, and the sibling news, column and message admin pages that share these habits, tidied so the code states its intent plainly. Nothing should change for users: saving, updating, thumbnails and the Hot/Recommend flags must behave exactly as they do now.

This page has a few patterns that make it noisier than it needs to be. When it loads an existing item, it does `new MNews()`, then `new News()`, then immediately overwrites the first object with `newss.GetInfo(id)`. The first allocation is never used. Every checkbox test is written as `Cb_X.Checked == true`. Results from `UpdateInfo(news)` and `ic.GetReducedImage(...)` are compared the same way. Title and column values go through `Tb_NewsTitle.Text.ToString()` and `Dd_list.SelectedValue.ToString()`, which do nothing because both are already strings.

The comment I care most about sits just above the click-count line in the insert-with-picture branch. It says the code throws `FormatException` on empty or non-numeric input and `OverflowException` when the value is outside the int range. The line beneath it is `int.TryParse(Tb_DJ.Text, out int dj) ? dj : 0`, which never throws and stores 0 for anything it cannot parse. The trailing Chinese comment already says exactly that. Anyone reading the English comment would expect an exception path that does not exist, so I will delete it rather than reword it.

I am choosing to simplify expressions in place rather than restructure the methods. The insert and update handlers duplicate a lot, and it is tempting to merge them into one helper that fills the model. However, they differ in ways that matter. Insert only ever sets `Hot` and `Recommend` to 1 and leaves them at the `MNews` defaults otherwise. Update explicitly writes 0 in the else branches so that unchecking a box clears a saved flag. Insert counts a positive return from `InsertInfo` as success, while update needs a true return from `UpdateInfo`. The picture branches require `SessionImgSors` to be non-empty, and the non-picture update leaves `NewsImage` unset. Folding these together risks blurring exactly those differences, so the control flow stays as it is and only the expressions get shorter.

On edge cases: dropping `== true` is safe only if these members are plain `bool`. If any of them were `bool?`, `if (x)` would not compile, so the build itself confirms the types. Dropping `.ToString()` on `TextBox.Text` and `SelectedValue` changes nothing when the value is a string. The only theoretical difference is a null value, which would have thrown before and would now pass through. Those properties return empty strings rather than null in practice, so I expect no difference. The 30-character title check still uses `Length`, and the `FCKeditorForNews.Value.Length > 5` body check is untouched.

The sibling edit page follows the same pattern with `model` and `newsBll`, and it gets the identical treatment. Two list pages create a `News` instance in their search handlers that is never used, so those lines go. They also have `Tb_SelectText.Text.ToString()`, which loses its `.ToString()`. In the delete handler I will rename the single-letter `N` to `news`. In the message page, `msg` shadows a broader name and `msgirl` is unclear, so those become `pu` and `mmsg`. The column page drops its redundant `.ToString()` calls as well. Other files in the project probably share these habits and are worth a sweep while I am here.

Since behaviour should not change, a test should check the visible outcomes. An empty or non-numeric click count should still save as 0. Inserting with Hot and Recommend unchecked should leave them at their defaults, while updating with them unchecked should store 0. Saving with the picture box ticked but no uploaded thumbnail should still take the failure path. A successful update should still show the success message and redirect.